The search window has a few rough edges. Hits in the document preview get only a yellow background, which is hard to spot in a long file. The read-only preview pane also renders with a greyed background that looks disabled. A status message from an earlier action stays in the status bar after a new job starts, so it reads as if it belongs to the new job. The phrase and mask boxes are also too wide for the toolbar. Hits should stand out clearly, the preview should look like a normal text area, the status text should match the current work, and the toolbar should fit.

Today the hit highlighting loop selects each hit in `_view` by `lineStarts[hit.Row] + hit.Column` and `hit.Length`, then sets only `SelectionBackColor` to yellow. Afterwards it collapses the selection to the first hit and scrolls to the caret. Yellow alone is weak on some displays. I'll also set the selection colour to red and the selection font to a bold version of `_view.Font` inside the same loop, so every hit gets the same style. Creating a new `Font` for each hit is wasteful, and one shared bold font would be tidier. But the view is rebuilt for each document and hit counts are modest, so I'll keep it simple for now and maybe revisit.

The RichTextBox is `ReadOnly = true`, and read-only RichTextBoxes paint with the control colour rather than the window colour. That is why the preview looks disabled. Setting `BackColor = SystemColors.Window` in the initializer fixes that and still follows the system theme, unlike a hard-coded white.

For the status bar, the method that calls `_worker.Execute(new Job(work))` returns true on success and catches `OperationCanceledException`. I'll clear `_messageLabel.Text` right after `Execute` succeeds, before returning true. That way a stale message goes away only once the job is actually accepted. If the call is cancelled, the existing message and handling stay as they are.

The narrower widths (phrase 220, masks 90) are just layout tuning. Tests should check that after a search the hits in the view have the bold font and red colour, that the view background equals `SystemColors.Window`, and that a successful job clears the message label. No other files change, but I still need to check whether anything else sets or reads `_messageLabel`.